The weekly lesson-plan printout shows periods 1–6, plus any higher-numbered period that happens to hold an entry that week. That means the spare-time (予備時間) row only appears when something is entered in it. It is also labelled with a bare number, even when the week has its own name for that slot. Teachers want to choose, through the form, whether the spare-time row prints. When it prints, it should carry that week's spare-time name so the printed plan reads naturally.

Right now AddLessonRows builds its list of komas in a fixed way. It adds -1 when chkEvent is checked and 0 when chkMorning is checked. It then takes periods 1 through 6 and unions in every intTime greater than 0 found in C_JD_SYUUAN.LIST for the week's dates, sorted. So the row past 6 appears or disappears depending on the data, and the user has no control over it. Every period row's Line is simply t.ToString(), which means the spare slot prints as "7" with no name.

I want the period set to depend on the user instead of the data. I'll take Enumerable.Range(1, 7) when the spare-time checkbox (chkYobi) is checked, and Range(1, 6) otherwise. This drops the union over C_JD_SYUUAN.LIST. It also means an intTime above 7 no longer produces a row; I assume 7 is the only spare period, but I should confirm that against how entries are saved. For the label, I'll read YobiNm from C_JD_SYUUAN_SAVE.FindData(week.Monday) once per week. Row 7 uses that name when it isn't empty and falls back to "7" when it is. I also need to check whether FindData can return Nothing for a week that was never saved, or whether it returns a default object. I'll update the doc comment to describe the new Koma range. The checkbox itself has to exist on the form designer, which is a separate file.

Tests should cover three cases. With the box unchecked there are exactly six period rows, even if period 7 holds data. With it checked there is a seventh row whose Line is the saved YobiNm. When the name is blank, that row shows "7".